The file operation agents do not agree on how they report why an operation stopped. The move agent reports failures as "Error", the delete agent as "Failed" and the generic agent as "Exception". Completion and cancellation also use past-tense names. Node-type queries use similarly uneven naming. Anything listening to the Stopped event has to know every variant. I want all agents to report a single success reason, a single cancel reason and a single failure reason, and to ask for a node's type the same way, so consumers can handle every operation the same way.

The move agent raises Stopped from several places. If setup fails, it clears isRunning and reports Error with the exception. A normal run reports 100% progress, then Completed. A ThreadAbortException runs a best-effort block whose errors are swallowed, then reports Canceled. Any other exception runs its own swallowed best-effort block, then reports Error. Before moving, it asks the provider for the source node's NodeType property. If the node is a Directory it calls Directory.Move, otherwise it takes the other branch. The sibling agents use Failed and Exception for the same failure case, so there is no single vocabulary.

I will switch every stop reason in this agent to the unified success, cancel and failure names. I will request the node's type through the unified property, and compare against the container type instead of Directory. I could keep the old names as aliases in the enums, but that keeps three names for one outcome alive and lets them drift again. So I am renaming the call sites in every agent: the delete agent, the generic agent and the rename list builder all need the same treatment.

One edge needs a look. The rename builder used to treat Directory and ArchiveDirectory together. Here only a plain directory leads to Directory.Move, so I need to confirm which nodes now count as a container. An archive-backed node must not reach Directory.Move. Any consumer that switches on the stop reason also probably needs updating. A test should check that a normal move reports full progress and then the success reason. It should check that an abort reports the cancel reason, and that a failure reports the failure reason with the exception attached. It should also check that a directory source goes through the directory branch while a file goes through the other.